When a project is updated with parsing turned off, the user's smart home devices are kept as they are. The group functions inside them are then added again later in the update, so they come out duplicated or clash. Group functions should appear exactly once in the updated project.

Today, when isParsingEnabled is false, updatedProject.SmartHomeDevices is assigned _currentProject.SmartHomeDevices directly. That is the same dictionary instance, and it still holds entries whose values are GroupFunction. The comment says only that the user's devices are kept as they are; it says nothing about the group functions being added back in the !isParsingEnabled branch further down. Re-adding into the user's own dictionary probably either collides on existing keys or mutates the current project's collection in place. Assigning by reference also means any later write to the updated project leaks into _currentProject.

I'll build a new dictionary from the current devices that keeps the original keys and leaves out any value that is a GroupFunction. This does two things: it removes the aliasing, and the group functions get inserted once, by the later code, instead of being patched around there. Filtering here is simpler than teaching that code to skip keys that already exist. The parsing path through GetUpdatedSmartHomeDevices is left unchanged. A test with parsing off should check three things: each group function appears exactly once, non-group devices keep their keys and values, and the current project's dictionary is not modified.